When a report runs past one page, 打印 puts the column titles only on the first page. Every later page is bare rows, so on paper nobody can tell which value belongs to which column. This is issue 79 item 3. Every printed page of a multi-page sheet or report should repeat the titles' line at its top, drawn exactly as on the first page. A test should guard this by printing a report long enough to need two pages and comparing the titles on both pages.

Today the print path draws the header row once, at the top of the first page, and then fills each following page with body rows only. The titles belong to the start of the whole document and not to the start of each page. The fix in the print code therefore has to draw the titles again each time a new page begins, in the same place and with the same column layout as page one. That code lives in another file, and I still need to find exactly where the page break is handled. Drawing the header through the same routine for every page, instead of a second copy of it, keeps the line identical, and identical is what I want the test to demand.

The test side gives me the more concrete work here. The existing PrintedBillKeepsEachValueInsideItsColumn test prints to cups-pdf, waits for a new file in ~/PDF, and rasterises only the first page with gs -dLastPage=1 into page.png. For this issue I need every page. So I am pulling that printing and rasterising out into a helper, PrintedPages(w_basic_window), which runs w.ue_print(), finds the new PDF, and renders it at 300 dpi into page%02d.png in is_dir. It returns the files sorted by name, which sorts them by page number. The bill test then just takes element [0], and its column-edge checks stay as they are.

For the new test I need a report that reliably spans two pages. sell_waste_day is easy to fill, so I insert 80 rows under receid 'TSC79', with receipts 0001 to 0080, each dated now(). I query w_sell_waste_day (APP_100201) over today to tomorrow with that receid, and assert that dw_report.RowCount is 80, so a wrong query does not pass unnoticed. Cleanup deletes by receid both before the insert, in the same transaction, and after the test, in a finally, which copes with leftovers from an aborted run.

The exact page count matters. I assert that there are exactly 2 pages. One page would mean the report never broke, which defeats the test. More than two would mean my row estimate is off. If the page height or font ever changes, this number is the first thing to revisit.

For the comparison I treat a pixel as ink when its brightness is below 0.5. I find the first row of pixels on page one that has any ink, which is the top of the titles' line. From there I take the contiguous inked rows, capped at 60, as that line's band. Then every pixel in those rows on page two must match page one, dot for dot. This relies on the titles being the first ink on the page, with no banner above them, and on the band being unbroken vertically. If a window title or date is printed above the columns, the first inked band would be that text instead, and it probably repeats anyway. In that case I should check what the report prints at its top.

Both bitmaps share the using block. The pixel loops are slow at 300 dpi but acceptable for one band. The file's leading comment gains the issue 79 item 3 note so the suite's coverage stays described in one place.